The user-ration maintenance form ("用户补充定额维护") is only tested for adding a ration to the selected catalog. Deleting a ration is not covered. A user who deletes a ration and confirms the prompt expects three things. The ration should disappear from the supplementary library, its content rows should go with it, and its main-material rows should go too. Orphaned content would build up in the library and could show up against later rations. The existing test should be extended to cover this path end to end, including the confirmation prompt the user sees.

The current test seeds a custom database with two catalogs and one ration, B2-1 under catalog 2. It opens the form through the menu item and checks that the catalog tree and ration list are filled. It then clicks tsBtnAddRation. After the form closes it checks that GetCustomRationData holds IDs 1 and 2, both with RCID 2. Nothing exercises btnDeleteRation, and nothing seeds CustomRationContent or CustomRationContentZc. So the cascade from a ration to its content and main-material rows is never checked.

I want the same scenario to carry on into a delete. First I seed one CustomRationContent row (综合工日, HL 0.5) and one CustomRationContentZc row (水泥), both tied to ration 1. Then I check the form actually shows them. Checking Nodes[0]'s ClMc in tlRationContent and tlMaterial tells me the content panes are bound to the focused ration, not just empty. If they were empty, a later "content is empty" check would prove nothing.

The add check has to move inside the form callback. The delete now runs in the same session, so an add check after the form closes would see the post-delete state. I keep the same assertion, IDs and RCIDs {1,2,2,2}, but evaluate it right after the add. Next I set rations.FocusedNode to the first node (B2-1) and click btnDeleteRation. The delete asks for confirmation. Rather than faking the form's internals, I use the RunAnswered overload that takes a DialogResult and answers OK. I also capture the list of messages it returns. That pins the exact prompt text, "提示: 定额表中已存在1条记录,要被删除吗?", so a change in how the prompt is worded or counted will be noticed. Answering OK also means the test runs the confirmed path and not the cancel path.

After the form closes, I assert that only ration 2 remains. I also assert that GetCustomRationContentData and GetCustomRationContentZcData are both empty. The seeded content belonged only to ration 1, and the newly added ration has none. So empty is the correct expectation, not just a loose one.

Edge cases I keep in mind: the delete has to target the focused node and not the newly added one. Focusing Nodes[0] explicitly avoids depending on where focus lands after the add. The ZC row has ParentId 1, which points at the content row. If deletion only walked content by RatID, the ZC row might survive, and the empty ZC assertion guards against that. I rename the test to describe the full flow: add is stored, delete after OK removes the ration together with its contents.

No production code changes alongside this. If the delete cascade or prompt wording turns out wrong, this test will fail and show it. Whether GetCustomRationContentZcData exists on the engine with that name still needs a check, though a sibling to GetCustomRationContentData is likely.